Each DOS-file report in this reporting module keeps its own copy of the same plumbing under a different name: the viewer added to the tab, the background worker, the text buffer, the byte array written to the stream, and the page-header printer. The ISIN branch family holding report calls these ReportView, bgWorker, resultExpression, dpFileListdata and PrintAFIIsinHoldHeader. Other DOS reports use yet other names. The reports should all use one shared set of members, so they behave the same way and can be kept in step. The text written to the file must not change.

Today ISINBranchFamilyHoldingReportDOS does the same work as its sibling reports, but under its own names. The constructor adds ReportView to the parent's tab and hooks BgWorker_DoWork to bgWorker. The print entry point starts bgWorker with the parameter list. The writer loop builds each group's text in resultExpression and encodes it into dpFileListdata with new UTF8Encoding(true).GetBytes. It then writes that to vPrintStream, clears the buffer and reports the falling row count through bgWorker.ReportProgress. First-page and page-break headers go through PrintAFIIsinHoldHeader, followed by PrintAFIIsinBranchHeader. GeneralMasterDOSFile, CourierMasterDOSFile and BankReconcilationDOS follow the same pattern with names like ucReportViewer, bwImportXML, sbAllContent, wBytes, PcFDATA and PbFDATA.

The cause is that each report grew its own copy of state that belongs to the common report base. Every report holds one viewer, one worker, one text buffer and one byte array, and prints the same report header. I am moving all of them to a single shared set: vLoader for the tab content, bw for the worker, sbl for the buffer, vBytes for the encoded chunk, and PrintReportHeader for the page header. These members probably come from the shared base class, which still needs a check before I build. I would rather reuse those members than add a per-report alias or a new wrapper. An alias keeps two names for one thing, and the point is that a reader sees the same identifiers in every DOS report.

For this file the work is mostly a rename, done everywhere at once. That covers every AppendLine on the buffer, both encode-and-write blocks, the final return of the buffer's text, and all the header calls before the branch header. Those calls sit in the first-page branch when oixreVanBoid is -1, and in the page-break checks against 66 for one line and for three lines. PrintAFIIsinBranchHeader stays as it is, because it is specific to this report. It keeps the branch header, the address lines and the column titles, and it still adds 3 to iRowCount for the dash, title and dash.

One edge case needs care. This report counts lines in iRowCount, while the other reports now count in intLineno. I need to confirm that PrintReportHeader advances whichever counter this report tests, the same way PrintAFIIsinHoldHeader did. If it does not, the breaks at 66 lines would drift. The end-of-report condition, which calls PrintPageEndPara when iRowCount is at least 0 and below 70, depends on the same counter. Other things stay as they are: GetBytes never writes a byte order mark, a group's text is written once and then cleared, and the final flush still happens when the list is empty. BankReconcilationDOS also loses two using directives that are probably unused once its own members go away; that needs checking.

Other files must change together with this one: GeneralMasterDOSFile and CourierMasterDOSFile, which also switch cCurrLineNo to intLineno and PrintPageHeaderPara to PrintReportHeader, BankReconcilationDOS, and probably any other DOS report that still declares its own viewer, worker or buffer. The per-report field declarations must be removed so they do not hide the shared members.

A test should produce the DOS file for a fixed dataset with multiple branch families, both with and without valuation, and with IsDetails on and off. The output must be byte-for-byte the same as before. That covers page breaks at 66 lines, header and branch header repeats, totals and grand totals, no BOM, and a file from an empty list. It should also check that progress counts down toward zero and that the tab header is still set for both window types.